The card-reader dialog in SelriVex.Dialogs no longer builds against the current VallaFen.Utils microreader code, and it still pulls its message box from the external RALLARIO.Winform.Utils library. The microreader command and action enumerations now use different member names, and the "nothing pending" value is now called None instead of Unknown. The dialog should compile against the current names and show its messages through a message box inside this project. What the operator sees, when polling pauses, and which reader results trigger which handling should all stay exactly as they are today.

Today the dialog drives APS Key operations through the microreader client. The write, release and verify buttons set UsedCard, UsedAction and UsedCommand on _microReader and start timerMifareAction, and the write and verify buttons also pause polling. The result handler switches on the returned command type in three groups: read/write, init/release, and the two check variants, the last acted on only when the action is Verify. A default branch reports an unhandled type. After that, usedCard is set to null and comType and action are reset to Unknown, and the timeout handler does the same on the client. Every message goes through RALLARIO.Winform.Utils.ExtendedMessageBox.Show with nine arguments, the last one being this as owner.

There are two needs. The enumerations in VallaFen.Utils.MicroreaderCommunication now have new member names. On CommandType, MifareReadAPSKeyData and MifareWriteAPSKeyData become ReadBlock and WriteAPSKey, MifareInitAPSKey and MifareReleaseAPSKey become ReleaseAPSKeyOpen and ReleaseAPSKey, MifareCheckAPSKeyData and MifareReadAndCheckAPSKeyData become CheckAPSKey and CheckAPSKeyOpen, and Unknown becomes None. On Action, Verify, Write, Release and Unknown become VerifyCard, WriteCard, ReleaseCard and None. The microreader client's constructor now defaults UsedAction and UsedCommand to None, so the dialog's resets should use the same value. Separately, the message box now lives in SelriVex.Dialogs. It is translatable, and it keeps the same nine-argument Show overload: text, caption, buttons, icon, default button, copy flag, topmost, scrollbars, owner. That means each call site can keep its arguments and lose only the namespace prefix.

I'm keeping this a mechanical rename. Each case label maps one to one, and I keep the existing pairings of labels that share a case, so the dispatch stays the same for each group. I considered using an alias or a using directive to keep the old qualified call form. Because the dialog sits in the same namespace as the new box, the plain unqualified name resolves directly. I do need to check that no using for RALLARIO.Winform.Utils is still in the file, because that could make the name ambiguous. If nothing else in the file needs that namespace, the using should go.

On edge cases: the _pollingPause true/false bracketing around each modal box must stay in place. The comments explain that the watchdog would otherwise close the dialog while the operator is reading. The order in the timeout handler also matters: clear the client state, stop the timer, pause, show the box, unpause. The worker-thread message near the top still goes through Invoke onto the UI thread, and only the type name changes there. Since every call passes this as owner, the new box's CenterScreen fallback for a null owner never applies here.

Other files probably need the same treatment. Any other dialog or form that uses the old enum members or the RALLARIO message box will break the same way, so I should search the solution for Unknown, the Mifare-prefixed command names, and RALLARIO.Winform.Utils.ExtendedMessageBox. The project reference to the RALLARIO utilities can be dropped only once nothing uses it. The translation entries the new box loads through TranslationManager also need a check so its button captions appear.

For tests, a result fed to the handler with each renamed command type should reach the same branch as before. CheckAPSKey and CheckAPSKeyOpen should act only when the action is VerifyCard, and an unlisted type should hit the default message. After any handled result, comType and action should both read None. After a timeout, the client's UsedCommand and UsedAction should both be None and UsedCard should be null. Each button should set the expected WriteCard/WriteAPSKey, ReleaseCard/ReleaseAPSKey or VerifyCard/CheckAPSKey pair.